The generated entity classes in the ShipSure DAL read their LLBLGen entity type ids through the `ShipSureEntityType` name. This happens in the prefetch path properties and in `LLBLGenProEntityTypeValue`, for example on `CRWSeafarerNotificationCategoryEntity`. Across the DAL the enum is being referenced by its fully qualified name, `EvraTo.DataServices.ShipSure.DAL.EntityType`. These classes need to do the same so every entity class refers to one unambiguous enum. Prefetching and entity type identification must behave exactly as before.

Today this entity class casts `ShipSureEntityType.CRWSeafarerNotificationCategoryEntity` and `ShipSureEntityType.CRWSeafarerNotificationEntity` to int. It does this in the `CRWSeafarerNotifications` prefetch path element and in the `LLBLGenProEntityTypeValue` override. The other entity classes in this change follow the same pattern, including DeliveryAddress, InspectionTemplate and JsaAttributeLookup, and they are all moving to the fully qualified `EvraTo.DataServices.ShipSure.DAL.EntityType`. `ShipSureEntityType` is probably an alias or a parallel name for that enum. Where it actually resolves is unclear, and I still need to check that. Writing the full name removes any dependence on a using alias and on ambiguity with other `EntityType` symbols in scope.

I am writing the namespace-qualified name at each use instead of adding a using alias or a short `EntityType` reference in this file. A bare `EntityType` could collide with other types named EntityType in the LLBLGen runtime or elsewhere. An alias would recreate the indirection we are trying to remove. Everything else in the `PrefetchPathElement2` construction stays the same: the collection factory, the `GetRelationsForField("CRWSeafarerNotifications")[0]` relation, the zeros and nulls, the name string and the `OneToMany` relation type. Only the enum reference changes.

The integer values must match what the old name produced. Otherwise prefetch merging and entity type checks would quietly break. Before I drop `ShipSureEntityType`, I need to search the rest of the DAL for remaining uses, and check whether the alias or type that defines it can then be removed. A test should assert that `LLBLGenProEntityTypeValue` and the prefetch path's entity type ids equal the expected `EntityType` members. It should also run a prefetch of `CRWSeafarerNotifications` to confirm it still resolves.